The hidden developer screen that normally appears only on a developer's device has no test coverage. I want a test showing that its rate-us link opens the rating dialog, that turning on freeplay unlocks the locked modes, and that Finish returns to the setup screen.

The existing tests start on the setup screen and drive the app with the Run helper using text commands such as "tap", "back" and "show". They then check the rendered screen for markers like "== SetupActivity ==". No test reaches the developer screen, because the app only offers it behind a device-dependent gate. Rather than reproducing that condition, I plan to start GuessBinaryAndroidApp.Activities.TestActivity directly from the current activity. I get that activity through Call on Host.AppHost.get_CurrentActivity, then build an Android.Content.Intent and invoke StartActivity by reflection. The test project probably has no compile-time reference to the Android types, so reflection keeps it in line with how Call is already used.

Once the screen is open, the test taps tvRateUs and expects the "-- dialog RateUsFragment --" marker. "back" should dismiss only the dialog. Then it taps CbFreeplay and btFinish. Returning to the setup screen is likely not immediate, so I add a 500 ms wait before "show". The test should pin down two things: the setup screen is back, and the hexButton line no longer contains "disabled". That second check proves the freeplay option was kept after Finish.